In HelperAnimator, the method that picks a random move stores the roll in a local called `counter`. That name suggests a running tally, but the value is a single random draw from 1 to maxInt. Anyone reading the chain of checks that set `moves` and the animator's Move or Transformation parameters could misread it. The local should get a name that says it is a rolled number. Behaviour must not change.

Right now the method draws `UnityEngine.Random.Range(1, maxInt+1)` into `counter`. It then runs a series of independent `if` checks. Values 1 to 5 set `moves` and the animator's "Move" integer. Values 7 to 10 set `moves`, and only when `canTransform` is true do they also set "Transformation" to 1 through 4. The existing comment already notes that a 6 leaves the current move unchanged. Nothing ever increments `counter`, so the name is misleading. I'm renaming it to `number`, a plain name for the drawn value.

This is a rename of a method-local only, so no other file or serialized field depends on it. I'll replace every comparison, including the 7 to 10 branches further down, so none is left pointing at the old name. A leftover would fail to compile, which makes it easy to catch. I'm not folding the branches into a switch or a direct `moves = number` assignment. That would be tidier, but it risks changing the gap at 6 and the `canTransform` gating, and this task is only about the name. No new test is needed beyond confirming that the project compiles.